The launcher tests for the ROM viewer carry their own copy of the IronPython helpers that drive the page and report what the scene shows: calling a web callback, finding a property line, entering a value, collecting surface plots, and printing the displayed result. The example under examples/076_AppLauncher already ships a script that does the same job for users. The two copies can drift apart, and then the tests no longer check what the example actually does. The tests should exercise the example's own helpers and its own output wording. That way, a broken example script fails the test suite.

Today the test class holds a `Script` constant, an inline IronPython string. It adds references to Melmedex.ACT.Core and Melviren.SceneGraph and defines `call`, `line`, `enter`, `plots` and `shown`. It then assigns `applications` from the AppLauncher application context and polls for up to 300 iterations until the viewer's `MainPanelController` is available. Each test appends its own acts, such as `enter('length', '0.5')` and `shown()`, through `RunViewer`, and then asserts on the lines that `shown` prints. The helpers duplicate what examples/076_AppLauncher/romviewer.py is meant to demonstrate, so a regression in the example would not be caught here.

I want the example script to be the single source of the helpers. It probably continues past them with its own driver code, starting at the `applications = ...` assignment. For that reason I load only the prefix of the file before that marker and keep the test's own wait loop and per-test body after it. I split on the literal "applications = " with a count of 2, take element 0, and then re-add the same `applications = ApplicationRepository.GetApplication('AppLauncher')...` line followed by the existing polling loop.

Running the whole example file would hand control to whatever the example does after its helpers, and I could no longer inject the per-test acts. Copying the helpers again just restates the problem. Splitting at the first `applications = ` relies on that text not appearing earlier in the example, for instance in a comment or in a helper. I should check romviewer.py for that before relying on it. If the marker is missing, `Split` returns the whole file as element 0, and the test would then run the example's own tail as well. That failure would be confusing, so the marker has to stay stable in the example.

The path is resolved from `typeof(LauncherTests).Assembly.Location` by going up three directories to reach examples/076_AppLauncher. That assumes the usual bin/Config/TargetFramework output depth relative to the repository root, or wherever the examples folder sits relative to the test output. I need to confirm that layout holds for this project. Because `Script` becomes a static readonly field read at type initialisation, a missing file surfaces as a type initializer exception rather than a clean failure in one test. That is acceptable, but I should know it.

The example's `shown` prints in different words from the old inline helper. Its lines read "shown <caption>: ROM values <v>; on the mesh faces <f...>" instead of "values ...; faces ...". So every `Assert.Contains` on shown output must switch to the example's wording. That covers the midway interpolation case, with a mean of 25 on all six faces, and the history case, with 30 for Result_2 and 20 for Result_1. The history line assertion is unchanged because the test body prints it itself. The `call` helper used in the history test now also comes from the example, so the example must keep exposing it under that name. The same goes for `enter` and `shown`, and for their reading of the module-level `panel` that the test's own wait loop sets.

The tests should then pin down that the example's helpers work end to end. Entering values must interpolate correctly, the displayed caption and ROM value must match, and the six mesh faces must carry the same value. Choosing an entry in the history must redisplay the earlier result. Together these checks confirm both the example's behaviour and its exact output text.